When a part picker's kind has no parts, pressing its previous or next button throws a divide-by-zero error. The picker should simply stay where it is, keep showing its "---" label and keep following its random toggle. An empty category shouldn't break the portrait UI.

Today OnRandomizedPre and OnRandomizedNext wrap _Index with a modulo by _Count. That works for any non-empty list, since adding _Count first keeps the operand non-negative. With _Count at 0 the modulo divides by zero, and the doc comment on _Index even admits this. A picker for a kind with no parts can already wake up and show its label, but the first step crashes. I'll return early from both methods when _Count is 0. I don't want to clamp _Count to at least 1, because that would invent a slot that doesn't exist. Skipping entirely also means Generate and UpdateText aren't run on an empty list, which avoids touching a list with nothing in it.

The doc comment needs updating to say previous and next leave the index as it is. The existing test for an empty-kind picker should call OnRandomizedNext and then OnRandomizedPre after activation. It should then assert that the text is still "---" and that the manager's Randomized flag still follows the toggle.